The window constructors carry redundant `(object)` casts on arguments that the compiler already converts implicitly. Examples are the `string.Format` argument built from the user's `Uid` and the payloads passed to `Messenger.Default.Send<object>`. These casts add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

In this constructor, the URL is built with `string.Format`. The user ID comes from `DDIC.Read<UserInfoModel>(EKey.Userinfo).Uid`, and it is wrapped in an explicit `(object)` cast. `string.Format`'s single-argument overload already takes `object`, so the cast changes nothing. The same pattern shows up in the related windows: `SerializeObject((object) new {...})`, `DDIC.Write(..., (object) ...)`, `Value<int>((object) "id")`, and `Send<object>((object) null, ...)`. With `Send<object>`, the type argument is explicit, so the cast is doubly redundant.

I'm removing the casts rather than rewriting the concatenation as interpolation. That keeps the edit purely cosmetic. The resulting URL string and the messages sent stay identical. One edge case deserves care. If `Uid` is a value type, boxing now happens implicitly and the result is still the same. The `null` passed to `Send<object>` still binds to `object` because the generic argument is spelled out. I should also confirm that `Value<int>("id")` resolves to the same JToken overload as before, and that each file still compiles without new ambiguity warnings. No test should change its expectations.